The EPANET import in the import plug-in no longer builds against the current sellaTia type library. It still uses the old names for curve, pattern and volume-geometry data types, and it expects SUB_TYPE enumerations for point and line features that the library apparently no longer supplies. Until this is fixed, the plug-in cannot be loaded and tested with the main program, so .inp files cannot be imported. Pump, efficiency, head-loss and volume curves, patterns and the default pattern setting must end up stored under the data types the library uses today.

Today the EPANET import module stores curves and patterns through CommonData with the old enumDataType members. InsertNewCurve maps PUMP and EFFICIENCY to dtQH, HEADLOSS to dtQH2 and VOLUME to dtHV. InsertNewPattern uses dtPatterns, and so does the settings reader when it checks with IsRelationDataDefined that a stored DefaultPattern still exists. The library the plug-in now loads is named sellaTia, and its enumDataType probably spells these differently. The names I plan to use are HQ for a pump curve, dHQ for a head-loss curve, Pattern for patterns and enumObjectGeometry for a height–volume table. I still need to check these against the library's enum before relying on them. If the old names are gone, the module does not compile, and nothing in the plug-in can run.

I will map each old member to its counterpart one for one and leave the surrounding logic alone. For pump and head-loss curves the code adds Y before X, which puts the head first. That matches the H-then-Q order in the names HQ and dHQ, so the column order stays as it is. Patterns keep X then Y. The VOLUME case is the odd one. It already builds its data with CreateNewObjectGeometryData but stores it as dtHV, so the object-geometry member is the natural fit. Each case also calls a Create… method and then overwrites the result with a fresh list. That is wasteful, but it is not why this fails, and I will leave it as it is.

The SUB_TYPE enumerations are the second gap. The module probably uses enumFeatureSubTypeBod and enumFeatureSubTypeLiniovy elsewhere to tell nodes, tanks, inflow nodes, pipes, valves and pumps apart. I could reference whatever the library now offers. However, the values the EPANET export relies on are fixed: v_uzel uses 1 to 3, v_nadrz uses 1 and 2, uzlovy_vtok uses 2, v_potrubi has pipe 1 and valve 2, and v_cerpadlo has POWER 1 and HEAD 2. Declaring them as Friend enums in this module keeps those numbers next to the code that reads them and does not depend on how the library may have changed them.

One edge case follows from that choice. Several members share a value: uzel and nadrz are both 1, and uzel_s_potrebou, nadrz_vypocet and uzel_s_vtokem are all 2. VB accepts duplicate values. Any comparison, though, must use the member that belongs to the table being read, and converting a value back to its name is ambiguous. Before relying on these enums, I should check that no code in the module turns them into names with ToString.

Other parts of the plug-in need to change along with this. The service lookup in unEdImportMain has to load the sellaTia assembly instead of unEd. Code elsewhere that relied on library-supplied types, such as the geodatabase ShapeType codes, probably needs a local enum as well. The ZALBETOR Excel reading also gains a workbook-based variant.

For tests, the plug-in should be created with the main window loaded, and the import should run on files the test writes itself. The model imports sit behind a licence check, so the tests should call the same functions the menu handlers call once that check has passed. For EPANET, a small .inp with one pump curve, one head-loss curve, one volume curve and one pattern should leave each stored under its new data type with the columns in the expected order. A DefaultPattern setting should be taken only when IsRelationDataDefined confirms a pattern of that name.